When the virtual card app runs against a local or test server, toggling the login page's server switch sends requests back to the hardcoded company backends. Every request during a run should stay on the server the run was given, whichever way the switch is set.

The harness sets NetworkService.BASE_ENDPOINT from VIRTUALCARD_SERVER, defaulting to a local address, before it creates MainApplication and MainActivity. That works until the login page's switch handler runs. It persists IsNetOne and then overwrites BASE_ENDPOINT with one of two literal company URLs, so the run's server is lost. The URLs are written out both in the handler and in BASE_ENDPOINT's initializer, so the harness has nothing it can point elsewhere.

My plan is to move the two URLs into static fields on NetworkService, NET_ONE_ENDPOINT and NET_SIX_ENDPOINT. BASE_ENDPOINT's initializer and LoginPage then read those fields. In the harness I assign the run's server to all three at once. The switch still flips IsNetOne and the label text, but both choices resolve to the run's server. I prefer this to skipping the switch in the harness because the real toggle path still runs. A test should flip the switch both ways and confirm that requests still reach VIRTUALCARD_SERVER.